The report queries in the phone-interface data layer build their SQL and open database connections through a chain of indirect helpers. Examples are SelfHolder020.Format for string formatting and Supplier.Select2 wrapped around VesperMarker.Serialize(new DbHelperFactory(), …) for running queries. This makes the purchase, supplier and GetTimes paths hard to read and hard to trace. Maintainers want these methods to format SQL and query the database in the plain, direct way the rest of the codebase uses, with unchanged results.

Today the two report methods fill sqlArgs and turn the template into SQL through SelfHolder020.Format. They then get a DataTable by handing a helper built by VesperMarker.Serialize(new DbHelperFactory(), back.useID) to Supplier.Select2 and taking a table out of the result. GetTimes gets its helper the same way and calls GetSingleString on it. None of these wrappers says what it does, and each call site repeats the same factory dance. That is why these paths are hard to follow.

What the wrappers are meant to do is ordinary work: format a string with an argument array, and build a SQL helper for a database name so that a query can run on it. So I'll use string.Format(sqlTemplate, sqlArgs) directly. For the helper I'll build new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName) and call Query or GetSingleString on it. The other report files are being moved onto this same form, so the whole layer stays consistent. I'm not adding a shared helper method; these are one-line expressions, and a new abstraction would just rebuild the thing I'm removing.

I'm assuming the wrappers added nothing extra. That means no caching of connections, no different connection-string lookup, and no changes to the SQL text. I should check this before trusting the swap. The table index from IntConstants.Get and the length check in GetTimes stay as they are. A test should run each method against a known database and confirm the tables and GetTimes string are unchanged. That includes the case where the single-string query comes back with the length GetTimes checks for.